The converters that read MPXJ durations into pelnotec fields store the number in a local named `moneyValue` and similar misleading names. That value is a duration or work amount, not money, so the names confuse readers. Give these locals names that say what they hold.

In the TotalSlack converter, the amount from `xmlValue.getDuration()` goes into a local called `moneyValue`. That local is tested against zero and then passed with `timeUnit` to `_Factory.Make` to build a `pelnotec.TaskTotalSlack`. The value is slack time, and the comments already speak of "2.5 days", so the money name misleads anyone reading the zero check. The same confusion appears in sibling converters, which use `moneyValue`, `vPELNOTECValueValue1`, `taskVariable` or `assignmentDurationtDouble`.

I will rename the local to `amount` here and in the other converters that use `moneyValue`. The `v`-prefixed files get `vAmount`, which keeps their prefix style. I am not pulling out a shared helper. That would be a larger change, and this one only renames, so behaviour must not change: zero still leaves TotalSlack null, and nonzero amounts keep their unit. Existing tests should pass unchanged. A useful check is that 0 days gives null and 2.5 days gives a 2.5-day value.